On the configuration manager screen, "delete all configurations" acts on the simulation selected in user state, not the definition the screen is showing. If the two differ, it wipes the wrong simulation's configurations. Also, when several configurations are selected quickly, the model configuration list can end up showing an older selection's details. Both should follow what is on screen.

Right now DeleteAllConfigurations reads `_UserStateService.SelectedSimulationId` and relies on a comment saying it should match CurrentDefinition. Nothing enforces that, and deleting everything for a simulation the user isn't looking at is a bad failure. I'll take the id from CurrentDefinition instead, capturing it in a local once so it can't change between the delete and the refresh. If CurrentDefinition is null I'll just return, since there is nothing sensible to delete. The refresh through UpdateAvailableSimulationConfigurations then uses the same id.

UpdateDetails awaits a Task.Run that loads the manager without caching, then clears and refills ModelConfigurations. Two overlapping calls can finish out of order, and the stale one overwrites the newer result. Cancellation tokens are an option, but `GetConfigurationManagerWithoutCaching` probably doesn't take one, so I'll use a version counter. Each call increments a field before the await, and once the await finishes it applies its result only if its version is still the latest. This relies on UpdateDetails being called on the UI context, which the existing comment implies. There are two things to test: delete-all with differing user state and CurrentDefinition hits CurrentDefinition's id, and two overlapping loads where the first finishes last leave the second's models in place.